Today the terminal client can only learn whether a Paytm card sale went through while that sale is still waiting on the terminal. Once that wait is over or has been cut short, the app cannot ask again whether a sale it sent earlier was paid. The bill is then left unsure of its payment and without the terminal's reference. I want a single status check for a sale sent earlier. It should say whether the payment is done and give the details the bill records: the reference (saved as TrxNo), the card scheme, the pay method and the masked card number.

Right now the client reaches the status enquiry endpoint only inside PayCardViaPosAsync. It sends the sale, polls StatusEnquiryPath and decides success from the reply's resultInfo. Outside that loop nothing can ask about a sale that was already sent. If the app stops waiting before the terminal answers, the bill has no way to confirm the payment or pick up its reference. The mid, tid, transactionDateTime and merchantTransactionId that identify the sale are all the caller needs to ask again, so a standalone one-shot enquiry is the natural fix.

I'll add a public async method that takes those four identifiers plus the key, base URL and channel id. It reuses the existing pieces: NormalizeBaseUrl, CheckSum.GenerateCheckSumByJson over the serialized body, NowTimestamp for the head, and PostJsonAsync. It keeps the envelope shape with version "3.1". I'd rather not pull the loop out of PayCardViaPosAsync into a shared routine, because that risks changing the sale flow. Instead I copy its success test exactly. That test treats the payment as done when resultCode is SUCCESS, or resultCodeId is 0000, or resultStatus is S, 01 or SUCCESS, all compared ignoring case. A comment will say it mirrors the polling, so the two stay aligned by hand.

On edge cases: PostJsonAsync returns null for a non-2xx status or a body that isn't JSON. In that case I return null rather than a failed result, so callers can tell "no answer" apart from "not paid". A missing base URL throws ArgumentException before any request goes out. I read resultInfo under both "resultInfo" and "resultinfo" in case the casing varies. The reference falls back in order: retrievalReferenceNo, then the reply's merchantTransactionId, then the id that was passed in, then empty. Every other string defaults to "" so the bill never stores null. The result goes into a new PaytmPosResult class with Success, Status, Message, Reference, CardScheme, PayMethod and MaskedCardNo.

Callers, probably on the billing or invoice side, still need to call this with the same transactionDateTime and merchantTransactionId used for the sale, and write Reference into TrxNo. Tests should check four things. Each success code gives Success true and anything else gives false. A non-2xx reply or a non-JSON body gives null. The reference follows the fallback order. An empty base URL throws before any request is made.